When a user pins a notification popup, it should stay open until they close it. Today it stops being pinned as soon as the mouse leaves the panel or the description field, and the popup then starts its wait and fade-out again. Also, closing the popup with the close button can leave its wait and fade timers running. Pinned notifications should stay visible, and closing should cleanly stop everything.

CmdPinClick sets _MouseHoverEvent to true, stops _WaitWindowTimer, and enables _TmrFadeIn, so the popup fades in and holds. But _MouseHoverEvent is also the hover state. Panel2MouseLeave and the description-field leave handler set it back to false, disable _TmrFadeIn and restart _WaitWindowTimer. So the first mouse-leave after pinning undoes the pin, and the popup goes back into its auto-close cycle. That shared flag is the cause. Clearing _MouseHoverEvent on leave is correct for hover, so I won't change that. I'll add a separate _Pinned field instead. It is set in CmdPinClick and makes both leave paths return early. In the description-field handler the check goes after the text colour and font reset, so the visual un-highlight still happens while the timer restart is skipped. Nothing resets _Pinned, which fits: a pinned popup lasts until it is closed.

Button2Click just calls Close(). It should first stop _WaitWindowTimer and disable _TmrFadeIn and _TmrFadeOut. Otherwise a pending tick could act on a form that is closing or already disposed. Tests should check that after pinning, a mouse-leave on either control leaves _WaitWindowTimer stopped and the form open. They should also check that the close button leaves all three timers inactive. Any other handlers that restart the wait timer probably deserve a look for the same pin check.